When a player finishes a level and presses Next level, the next level's unlock is not saved. If they quit during the next level's splash screen, that level shows as locked again. Next level should record the unlock the same way Quit already does, so progress is kept.

Right now GotoNextLevel resets "CurrentStage" to 0, calls PlayerPrefs.Save, works out nextLevel (levels below 3 go up by one, level 3 wraps to 1) and loads "Level" + nextLevel. It never writes "Unlocked_" + nextLevel + "_0". The Quit handler below it does write that key and saves, and its comment says only Quit saves the unlock. So the unlock for the next level probably depends on something in that level setting it later. Quitting during the splash loses it.

The fix is to copy what Quit does. I set the unlock key in GotoNextLevel and call Save after both prefs are written, before Application.LoadLevel, so one Save covers the stage reset and the unlock. I'll update Quit's comment so it no longer says it is the only path. The wrap case needs care: from level 3 this unlocks "Unlocked_1_0". The existing test that clicks PlayAgain and expects level index 2 currently asserts Unlocked_1_0 is 0. It should now assert 1.